The shop object built in JsObject from the stored JSON sets its seller ID and MWS auth token through members named SellerID and MwsAuthToken. These should be seller_id and mws_auth_token, matching the JSON keys and the other snake_case shop fields.

In two places JsObject builds a shop with an object initializer from jsonStore. Most fields, such as nation_short, marketplace, aws_access_key and secret_key, use the snake_case JSON key as the member name. The seller ID and MWS token break that pattern: they are read from "seller_id" and "mws_auth_token" but assigned to SellerID and MwsAuthToken. The shop class is probably having those two members renamed to seller_id and mws_auth_token in another file. That would leave these initializers pointing at members that no longer exist, so both blocks need the same rename.

I am keeping the initializer form and only changing the member names, so the values read from jsonStore and the other fields stay as they are. One thing still needs a look: other code in the project may still read shop.SellerID or shop.MwsAuthToken, for example the MWS request code. Those references would need the same rename. A test should build a shop from a JSON store that has both keys and check that seller_id and mws_auth_token come back with the stored values.